When the gamepad keyboard window opens from a key press, that same key press also gets typed into it. The window should ignore the key that opened it and take input only from the next frame on. That way text fields don't start with a stray character.

The gamepad keyboard window's Update loops over KeyCode.Space through KeyCode.Z and appends whatever key is down this frame. Show_Instance activates the GameObject and fills in Title and Text. If the opener runs from a key press earlier in the same frame, the newly active window's Update can still run that frame. The key-down state hasn't cleared yet, so the window reads the opening key as typed input. Window_MultipleChoice has the same problem, and I'm fixing it the same way there.

I'll record Time.frameCount in Show_Instance and return early from Update while the frame count still matches. CursorMenu uses its own selectFrame guard, but that lives inside the menu class, so I'm not reusing it. A frame stamp is cheaper than clearing input or deferring activation with a coroutine. Edge cases: the window starts out with shownFrame at zero, and Awake deactivates it, so the guard shouldn't wrongly skip Update before the first show. Reopening the window later still works because each show takes a fresh stamp. A test should check that a key down on the show frame leaves the text unchanged and is read on the next frame.